The SFTP file browser code is full of misspelled identifiers, such as FindNodyByPath, IsSucceess, _cachedFieSystem, _isCmbDropedDown and FilterDelgate. It also has small redundancies: a duplicated Path assignment, an unneeded cast and a throwaway local. These make the code harder to read and search. The wanted outcome is a clean-up that leaves behavior unchanged.

This is a naming and tidiness pass with no behavior change. In this file, Filter stores `!entry.getAttrs().isDir()` in a local only to return it, so I return the expression directly. The path validation calls FindNodyByPath, which I rename to FindNodeByPath. The rename has to reach the method's definition and every other caller, probably elsewhere in this partial class. The build should catch any I miss.

The companion file carries the related fixes. It renames AsyncResult.IsSucceess to IsSuccess, _cachedFieSystem to _cachedFileSystem, _isCmbDropedDown to _isCmbDroppedDown, and FilterDelgate to EntryFilter. It also drops the repeated `node.Path = "/"` and the cast on getFilename, and updates the comment to name _treeView_BeforeExpand. Any subclass or assignment that uses the old delegate type name needs updating too. A test does not need new assertions. Existing browsing still has to work: root paths still collapse "//" to "/", and files are still filtered out.